The UDP receive loop misbehaves in two ways. If the listening port can't be bound, that failure escapes the method's own error handling. The receive timeout also fires when no timeout is configured, and it measures from loop start rather than from the last packet. The goal is predictable error reporting and a timeout that only applies when one is configured.

Right now the receive routine creates the UdpClient on myPort before entering the try block. So a bind failure, for example a port already in use, skips whatever catch and cleanup follow that try, probably including the completed-event signalling. Inside the loop, the timeout compares DateTime.Now minus dtReceiveTime against m_TimeOutSpan. With a zero span that comparison is always true, so the first packet throws Udp_TimeoutError. dtReceiveTime is also never refreshed after it is set at method start, so the check measures total elapsed time since the loop began, not the gap between packets.

My plan is to move the UdpClient construction inside the try. I'll treat a span of zero or less as "no timeout" by guarding with m_TimeOutSpan > TimeSpan.Zero. I'll also reset dtReceiveTime after each packet passes the check. The alternative is setting a socket-level receive timeout, but that would change how a blocked Receive ends, so I'm keeping the existing elapsed-time check.

One thing to look at: the catch and finally code may touch udp, and it could now be null when construction fails. Tests should pin down three cases: a zero span never throws, a gap longer than the span throws Udp_TimeoutError, and a port bind failure goes through the normal error handling.